When a receipt's data parses correctly but something goes wrong while the page is being drawn (for example, the bill has an empty due amount), print() still reports errval 3, which means success. A failed receipt therefore looks printed to whoever checks that value, even though the job ended in the failure handler. Any failure during drawing should come back as 2, the same as a failed read or parse. Separately, on rows with long item names, the amount column sits one character to the left of the amount on short-name rows, so the receipt's amount column is ragged.

Right now errval is set to 2 before the JSON is read and parsed, and set to 3 once the parse succeeds. The outer catch writes the job to the Failed folder but never touches errval. Any exception thrown after the parse, such as one raised while the items and totals are drawn, therefore leaves errval at 3. The caller then sees a success code for a page that never finished. The comment above the errval = 2 line even says the catch does not reset it.

The smallest fix is to set errval = 2 as the first statement in the catch. I could instead move the errval = 3 assignment to the end of the try block, but that changes what 3 means at points in between, and it depends on knowing every path that reaches the end. Resetting in the catch covers every throw inside the try, wherever it happens, and keeps 3 meaning "parsed". The comment needs to say the catch sets errval back to 2, so that 2 now means a read, a parse or the drawing failed.

For the column problem, long-name rows draw the name cut to its first 25 characters. The amount on those rows is drawn as trunc(...).PadLeft(73) with no prefix, while short-name rows prefix it with a single space. Padding is character-based and only lines up with the receipt printer's font, so that one missing space shifts the column. I'll add the same leading space on the long-name branch rather than remove it from the short one, since the short-name layout is presumably the one already tuned to the printer. Both comments then need to describe the shared space.

A test should enable the receipt printer, write a bill whose due_amount is empty, run printercheck, and assert that errval is 2. It should also check that the log still has just one line. The existing disabled-printer case should keep reporting 1. The column alignment can't easily be asserted, because it depends on the printer's fonts.